Opening a volume file from the main window breaks whenever another program also has that file open, even if that program only reads it. A file that is truly locked gives no clear error. Both cases should behave sensibly: a file shared for reading should just load, and a locked one should show the usual error box with no dataset left behind. Loading a second file should also fully replace the first one's statistics.

Right now readHeader opens the file with a bare FileMode.Open. That asks for read-write access, so any other handle opened with FileShare.Read refuses it. The exception is printed and swallowed, and null comes back. asyncRead then indexes that null header and fails with a NullReferenceException, which says nothing about the real cause. The main data stream in asyncRead already asks for FileAccess.Read with FileShare.Read. But its catch also only prints, and the code then carries on with a null stream. I could catch the NullReferenceException higher up, but that only hides the problem. I'd rather have readHeader ask for read access only and close its stream in a finally so no handle leaks on failure. A null header should then end the load with an IOException naming the file, and the catch around the data stream should rethrow.

The error has to reach the user. I still need to check that button3_Click in VolPack turns a failed load into a message box titled "Fehlermeldung" and leaves volData null. The tests should pin down three things. An 8×4×2 ramp file held open with FileShare.Read still loads and shows 64 in lVoxel. The same file held with FileShare.None brings up a box titled "Fehlermeldung" with no dataset set. Loading a second file after the first gives a new VolDataset and the new voxel count.